The gap option of the Update Calibration Points tool is mapped to calibration types that do not describe how the core measures across gaps. Continue becomes Overshoot, Stop stays Stop, and everything else becomes Interpolate. The core's gap handling, however, works in terms of adding the gap's length, adding an increment, or adding nothing. The tool's options should line up with that: Summation adds the gap's length, Increment adds the increment, and Ignore adds nothing. Today the options a user picks do not match the measures they get.

Today the forward mapping sends EnumCalibrationGeometryGaps.Continue to GapCalibrationType.Overshoot and Stop to Stop, and it sends Interpolate or any unknown value to Interpolate. The reverse mapping mirrors this. None of those types match how the length-based calibration describes gaps. That code distinguishes AddingEuclideanDistance (gap length), AddingIncrement (the increment), SteppingIncrement (the increment at the start of the next part only), and "anything else adds nothing". Continue, Stop, Interpolate, Overshoot and the other leftover GapCalibrationType members are being dropped from the core enums, and an Ignore type is being introduced. So this mapping has to be rewritten rather than patched.

Going forward, Summation maps to AddingEuclideanDistance and Increment to AddingIncrement. Everything else, Ignore included, maps to the new GapCalibrationType.Ignore, which the core treats as adding nothing. The reverse direction can't be a clean inverse, because the tool has no stepping option. I map AddingEuclideanDistance to Summation and send everything else to Increment. A stepping network then gets Increment, which still applies its increment at the gap. Ignore also lands on Increment in reverse, so the round trip holds only for Summation and Increment. The doc comments need to say this instead of claiming a three-case round trip.

Everything that referenced the dropped members has to move too. That includes the test that passes EnumCalibrationGeometryGaps.Stop (it becomes Ignore), the form's combo item that uses Interpolate, and the code checking AdjustExistingMeasures, which becomes AddingEuclideanDistance. A test should pin down each forward case, the default-to-Ignore behaviour, and SteppingIncrement mapping back to Increment.